When a dragged item is dropped while the mouse button is still held, the drag component goes away and no mouse-up is delivered. The cursor stays hidden and listeners never hear that the drag ended. After a drop, the cursor should reappear and the up event should fire.

Today OnMouseDown hides the cursor with Cursor.visible = false and fires ActionDownEvent. Its comment says OnMouseUp shows the cursor again. That only works if the component survives until the button is released. A drop removes the Drag component mid-drag, with the button still down, so OnMouseUp never runs. The cursor stays invisible and ActionUpEvent never reaches subscribers. ActionMoveEvent does fire on the drop frame, so listeners see movement but never an end.

I could make the drop code restore the cursor itself. The cleanup belongs to the component that hid it, though, and OnDestroy runs however the component is removed. I'll have OnDestroy return early when Cursor.visible is already true, which covers a normal release followed by later destruction, so ActionUpEvent doesn't fire twice. Otherwise it shows the cursor and raises ActionUpEvent. I'll also update the OnMouseDown comment. I still need to check that no other component hides the cursor on its own, because this guard would misread that state. A test should check that the cursor is visible after a drop and that the up event fires exactly once, whether the item is released normally or dropped.